The device class and the screens built on it carry several misspelled public names: the connect method is `Conenct`, the abnormal-disconnect event is `ConnecntionInterrupt`, and the simple-mode record count reader is `GetSImpRecordCount`. Callers have to copy these typos, they are hard to find by search, and they keep spreading into handler and helper names around them. I want them spelled correctly as `Connect`, `ConnectionInterrupt` and `GetSimpRecordCount`. The same goes for the misspelled internal names nearby. Behaviour must not change; only the names should.

The device class has a handful of misspelled identifiers. The public ones are the `Conenct()` method, the `ConnecntionInterrupt` event and `GetSImpRecordCount()`. The private ones are `OnNewMessageReveived()`, the `sessionBrigtness` locals in `GetBrightness` and `WriteBrightness`, and `codeRepliedEvenArgs` in the reply pairing code. A comment in the `finally` block of the disconnect path also refers to "the next Conenct". None of these affect behaviour. They are spelling mistakes that have leaked outward: the view layer has `DeviceConenct` and `EtwDevice_ConnecntionInterrupt`, and the designer has a tab page called `tpReocrd`.

My plan is a straight rename to the correct spellings, with no change to any body. `Connect()` still calls `ResetETWDevice()` first. The `finally` still resets the queue. `InterruptConnection` still clears `queSession` under `pairingLock`, raises the event and then calls `HeartBeatStop()`. The serial callback still starts a thread that runs the pairing method. Inside the class, the internal call to `Conenct()` in the open-and-query path and the thread lambda that calls the pairing method both have to follow the new names.

I could keep the old public names as obsolete forwarders: a `Conenct()` that calls `Connect()`, and an event accessor that routes `ConnecntionInterrupt` onto the new event. I'm choosing not to. The callers I know of are in this solution, and a forwarding event accessor adds subscription indirection that is easy to get wrong. Keeping the typo alive as a symbol also defeats the point of the cleanup. The downside is that any outside code built against the old names stops compiling. That is a deliberate break, and it probably deserves a note for anyone consuming the assembly.

Every caller has to move in step. The record viewer and the other component each subscribe `ConnecntionInterrupt` to `ETWDevice_ConnectionChanged`. The main view's designer wires `EtwDevice_ConnecntionInterrupt`, and its code-behind calls `Conenct()` from `DeviceConenct`. The record download loop calls `GetSImpRecordCount()`. The tests call `device.Conenct()`, subscribe to the interrupt event, and put `GetSImpRecordCount` in a `Func<int>` array. I'll rename the handler and helper in the view so they match. I'll also rename `tpReocrd` to `tpRecord` while the designer file is open.

The designer rename needs the most care. It changes the control's `Name` string, not just a field. Anything that looks the tab up by name would notice, and so would a resource file keyed on the old control name. I still need to check whether a .resx entry or some string lookup refers to "tpReocrd". The text "Record" and the tab index stay the same, so what the user sees is unaffected. For the event, designer wiring uses `+=` with `new System.EventHandler(...)`, so only the identifiers change. I also need to search the rest of the solution, and any scripts, for the old spellings.

For tests, compilation does most of the work: if one old name is left anywhere, the build fails. The existing tests should still pass without changing their assertions. The heartbeat test should count exactly the same interrupts and disconnects through `ConnectionInterrupt` and `Disconnected`. The concurrent read test should still get 3, 5 and 5 from `GetPresetCount`, `GetSimpRecordCount` and `GetProdRecordCount`. That shows the pairing thread, which now runs under its corrected name, still matches each reply to the right session. One more useful check is that `Connect()` on a fresh device after a disconnect starts with an empty queue, which pins down the `ResetETWDevice()` behaviour that both comments describe.